The main form can only search for devices and show a device's details. The device's person operations are not reachable from the UI. These are adding a person, adding several people at once, deleting a person, looking one up by GUID, listing staff page by page, and adding or removing a photo. The form needs controls for each operation, and it should write every device reply to the running-info box so the operator can see the result. Batch add also has a bug today: it rejects every entry as having no name or card, even when both are given.

Right now the form handles UDP device search and fills labels such as lbl_DevIP, lbl_StaffCount and lbl_AreaCount from the device info. It also has richTextBox_RunningInfo for log output. PersonManagement already has the request builders: InitForAddPerson, InitForAddPersons, InitForDeletePerson, InitForGetPersonByGUID, InitForGetPersonParPage, InitForAddPhotoByGUID and InitForDeletePhotoByGUID. Each one returns a string of validation complaints and fills in URL and PostData. Nothing in the form calls them, so operators have no way to manage staff on the device from this tool.

Every operation follows the same pattern: build the request, check the returned complaint string, then post. I'll write one small helper in the form that takes the init result, URL and post data. If the result is not empty, it shows a message box and stops. Otherwise it posts through FunctionModuleClass.HttpPostRaw and appends the reply to the running-info box. Each button handler then only gathers its inputs and calls the matching Init method. That keeps validation inside PersonManagement, where it already lives, and avoids repeating checks in the UI.

The batch path has a real bug. InitForAddPersons builds its body from its PersonName and PersonCardID parameters. Its emptiness check, however, reads the staffname and staffcardnumber fields. In batch mode those fields are never set, because each line gets a fresh PersonManagement. So every line would be refused with "姓名或者卡号不能为空". I could work around it by setting the fields before the call, but the check is plainly meant to validate what goes into the body. I'll change the check to read the parameters and update the nearby comment to match.

Edge cases: batch input is one person per line in the form name,card. Blank lines are skipped. A line with no comma passes an empty card, which the Init check then rejects. For paging, I use TryParse on the staff count and page number, so non-numeric text becomes 0. I'm leaving it to InitForGetPersonParPage to reject that, and I should check that it really does. For photos, the form keeps a PhotoInfo that is built with a default value and replaced when a file is picked in an OpenFileDialog. If the user clicks add photo without picking a file, the type and Base64 are both empty, and Init should complain. This depends on PhotoInfo's default PhotoPath being an empty string rather than null, because Path.GetExtension(null) returns null and TrimStart would then throw. I need to confirm that default. The photo type is the lowercased file extension without its dot.

The designer also needs a person group box with the following. Text boxes for name, card number, comment, the multi-line batch list, GUID, staff number, page number and photo id. Buttons for each action. A label for the chosen photo name. The photo open-file dialog. The click events have to be wired to the new handlers.

Tests should drive PersonManagement against a fake device rather than through the form. Adding a person and then fetching by the returned staffGUID should return the same name, card and comment. Batch add should store the name and card it is given, which pins the check fix. Paging starts from 1: fetch the full count on page 1, then request page 2 with a page size of count minus one, and only the last person added should come back. After a delete the result is 1, and a later lookup gives a result of 0. An added photo's photoid should appear in the person's photos, and removing it again should be covered too.